The helper classes in the models code that do the work of listening still carry placeholder names like AnonymousClassProc and ArgProcAnonymousInnerClassHelper. These names say nothing about what each class does. That makes stack traces, debugging and code review harder than they need to be. The helper classes should have names that describe their role, and behaviour should stay the same.

In CachedModel, addListener builds two nested helpers. The first is a Proc, currently called AnonymousClassProc. It is registered on baseModel through addListener when the first listener arrives, so it reacts when the base model changes. The second is a Disposable, currently called AnonymousClassDisposable. It is returned to the caller and built from the caller's proc. Both names only describe how the classes came about, not what they do. I am renaming them to BaseChangedProc and ListenerDisposable. The matching helper in SimpleModel, ArgProcAnonymousInnerClassHelper, becomes SetterProc, and I am keeping it private. The work itself is only a rename: each class declaration, its constructor, and the `new` at each construction site.

I am not turning these into lambdas or merging them. Each class holds state: the enclosing instance and, for ListenerDisposable, the proc and the inner Disposable d. A pure rename keeps that state and the locking untouched. BaseChangedProc and ListenerDisposable are public nested types, so other code may refer to them by their old names. I still need to search the project for such references before renaming. No new test is needed, since nothing changes behaviour. The existing listener add/dispose tests should still pass, and the project should compile with no remaining references to the old names.